The third-umpire replay in ThirdUmpireControl is hard to follow. The coroutine that plays it takes a boolean called em, which gives no hint that it means "not out". The second tween sequence is called seq1, though it only drives the bat. The helper that swaps in the broken-stump sprite and plays the stumps-break sound is called change. Anyone reading or changing the replay has to trace each use to learn what these names mean. The names should say what they are, and the replay's behaviour and timing must stay exactly as they are.

ShowDescisionPending runs the replay. It kills both running sequences, resets the stump sprite to NormalStump, and turns on the umpire objects. It plays the tick-tock clip. It tweens the ball and its shadow in from Screen.width over ballTime, which is 1.3 seconds when em is true and 1 second otherwise. It tweens the bat in from x 0 over 2.3 minus ballTime. After ballTime, if em is false it calls change. Two seconds later it shows not out when em is true and out otherwise. So em plainly means "not out", seq1 is the bat's sequence, and change breaks the stump. The comment above the coroutine even has to explain em in brackets.

I'll rename the parameter to notOut, seq1 to batSeq, and change to BreakStump. I'll also drop the bracketed gloss from the comment, since the name now says it. I'm keeping the boolean rather than turning it into an enum or splitting the coroutine. That would reach into whatever starts the coroutine and the IThirdUmpireControl callers, and a rename is all the clarity needs. The parameter and the method are both private, so callers elsewhere are probably unaffected. I'll still search the project for any other use of change or seq1 inside this class, for example a second Kill or an animation event calling the method by its string name, before I rename.

Nothing about behaviour moves. The ballTime values, the 2.3 total, the 2-second wait, the order of the sound and sprite swap, and the Kill(true) calls all stay as they are. A check should confirm that a not-out replay still uses 1.3 seconds and never breaks the stump. It should also confirm that an out replay breaks the stump after 1 second and then shows out.